The UETDS order test only checks that the trip is added. It should also check that the load is added. Today the material group code made for a test order is not a number, but UETDS takes it as the load's freight type, so test orders cannot be reported to UETDS in full.

NewMaterial builds a material number as "M" plus the last ten characters of the name, and then uses that same string as the material group code when it calls NewMaterialGroup. UETDS reads the group code as the load's freight type. A code that starts with "M" is not a number, so the load part of the notification probably gets rejected, even though the trip part still succeeds. The order test now opens the notification detail and expects "0 Load added." with a nonzero id, so the group code has to be numeric.

I keep the material number and the unit exactly as they are and change only the group code to number.Substring(2). That drops the "M" and the first character, which leaves nine characters. When the name ends in digits, those are all digits. I cut two characters rather than one probably to keep the value within an ordinary integer. Nine trailing characters of a tick-based name still differ from run to run, so groups stay distinct in practice. A leading zero is possible, and it still needs a check that UETDS accepts it. The order side also moves to the seeded Kadıköy town so the place codes have the size UETDS expects. I leave a comment saying why the group code must be a number.